The storage class has three private members for the temporary, backup and lock file paths whose names begin with an underscore, like fields. They are actually properties computed from DataPath, and DataPath itself is written in PascalCase. Anyone reading the load and save code could easily assume these are stored values set once, rather than paths rebuilt from the current data path on every access. Please make the names follow the same property convention as DataPath, with no change in behaviour.

Right now the constructor checks File.Exists on _tempPath and _backupPath and takes the lock with _fileLock.TryAquireLock(_lockPath). It then tries DataPath, the .tmp file and the .bak file in that order, and sets recovered when one of the copies loads. The save path writes the cache to _tempPath, calls File.Replace(_tempPath, DataPath, _backupPath), and then deletes _tempPath. All three are getters that return DataPath plus ".tmp", ".bak" or ".lock". The underscore prefix is the convention for real fields such as _status, _cache and _fileLock, so these three look like fields, which is misleading.

I will rename them to TempPath, BackupPath and LockPath and update every use in this class. One alternative would be to keep the underscore names and turn them into real fields set in the constructor. That would change behaviour: the values would be fixed at construction instead of following DataPath each time they are read. Renaming keeps the getters exactly as they are. They are private, so nothing outside the class should refer to them, but I still need to search the project to confirm. Another caller also reaches its checkings folder through Data.Paths.Checkings rather than the shorter Paths.Checkings, and I am tidying that at the same time.

No logic changes. The suffixes, the load order (main file, then .tmp, then .bak), the recovered flag, and the Replace-then-Delete sequence all stay the same. Tests should cover load and recovery with only a .tmp file, with only a .bak file, and with a corrupt main file. They should also check that a save leaves a .bak next to the data file and no .tmp. All of these should pass without any edits.